When a stored maintenance order is opened again, the photos attached to it do not come back. The photo list stays empty even though saving the order now keeps the photos' paths. Reopening an order should list its photos again. Copying an order into a new one should still leave the photos out, as it already leaves out the date.

IMPORTDATA reads the order's MntOrd rows back the same way SAVEE writes them. From the first row it fills the customer, the car, the kind and the reception link, and it puts the lines into DGV1. SAVEE now stores the photo grid DGV2 as one PHOTO value on every row: column 2 of each non-empty row, trimmed and joined with "|". IMPORTDATA never reads PHOTO, so DGV2 stays empty and the next save writes an empty value over the stored photos.

I'll split R0's PHOTO on "|" and add a DGV2 row for each non-blank part. Each row gets a running number, the file name from IO.Path.GetFileName, and the full path in cell 2, which is the cell SAVEE reads. The number has to allow for the new-row placeholder when AllowUserToAddRows is on. The code has to sit inside the branch that runs only when the order is not copied, because a copy keeps its lines but not its photos. A NULL PHOTO becomes an empty string and gives no rows. The doc comment needs the same note about photos being left out of a copy. A test should save photos, reopen the order, and check the paths in DGV2. It should also copy the order and check that DGV2 is empty.